The Help tab's formatted help text is not reliable. Each help item should sit on its own line, and the formatting should hold up when the user goes back to the Help tab after visiting another tab, not only on the first visit. The tests should also check the full line text instead of loose substrings, so this gets caught.

Right now the test opens the Help tab once through Mainform.ChangeCtrl(1) and only checks that hlpbox.Text starts with "Options of the Product tab" and contains fragments such as "Neutral File - the plant design neutral file". Those checks pass even when items run together on one line. They also pass if a second visit to the tab formats the text again, for example by stacking separators or losing line breaks. The formatting probably happens in ChangeCtrl each time index 1 is selected, so formatting that is not idempotent, or that works on hlpbox's current text rather than the raw resource, would show up only on the second visit. That part still needs a look.

Hardening the test means checking hlpbox.Lines. Line 0 must equal the heading exactly. The full "Output File Name - the model batch file (.mbf) to write; the log (.log) is written beside it." must be a complete line. The whole check runs in a two-pass loop that switches 1 → 0 → 1 so the repeat visit is covered. If the formatter fails these checks, it has to be fixed to build the text fresh from the resource each time.